When OK is pressed in a configuration dialog, every page is saved before the page currently shown is told it is closing. Edits that page commits on closing are therefore missed by the save, and a page that refuses to close cannot stop the save. The shown page should be closed first, and OK should only proceed if it agrees.

Today mOK_Click loops over mPages and calls SavePageData on each, OR-ing the results into DirtyFlag. Only afterwards, in OnFormClosing, does mCurrentPage.OnViewClosing(DialogResult) run, and there a false return merely sets e.Cancel. So the order is "Bus saved", "Trace saved", and then Trace's closing. The fix is to ask the current page first in mOK_Click. I call OnViewClosing(DialogResult.OK), and if it returns false I return before saving anything, so the dialog stays on that page. I should still check how DialogResult is set on OK, to be sure the early return really leaves the form open.

Once the page has been closed in the click handler, OnFormClosing must not close it a second time. So I skip that call when DialogResult is OK. Cancel, and any other close with a result other than OK, still go through OnFormClosing as before, and e.Cancel is still honoured. I'll update the class summary to match. The existing test should pin the order: "Trace closing", then "Bus saved", then "Trace saved", with DialogResult OK at the end.